The MODTCP message-bus code no longer builds against the shared hardware-layout library. HardwareLayout is now a class that nests the Function enum, and the enum and protocol-type names have changed. The processor needs to compile again while keeping the same wire behaviour.

This handler imports Lorrator.Library.Hardware.HardwareLayout as if it were a namespace. It also builds outgoing PDUs with DeviceProtocol.ProtocolType.MODCP and treats a read of Function.InputRegister with Quantity 512 as a download request. Those identifiers no longer exist. HardwareLayout is a type, so the import becomes a using static, and the serial framing value is now ProtocolType.RTU. The input-register member is now Function.Registers, which the PDU builder maps to function code 4, the same as InputRegister before. I could fully qualify the names instead, as a sibling handler does, but a using static keeps this file's short Function references and leaves most of it untouched.

The meaning has to stay exactly the same: the RTU framing, the download flag set only for a read of 512 registers, and the TransactionID copy. Other handlers, the PDU builder and the control code get the same renames. A test should confirm that a 512-register read request still sets DownloadRequest, and that a request of any other size or type does not.